The group input-timing settings for the LANLAREL series are out of step with the current menu and model definitions. The members that the set paths for position, size, aspect, contrast, brightness, gamma, sharpness, hue and saturation point to have been renamed, and the product model the get commands target is now the 01UHD model. The signal-state lookup uses an outdated menu entry too. This code has to match the shared definitions again, so that it builds and so that values written for a group land at the same store paths the screens and status replies use.

Right now every setter in this group class loops over `UnitIDs` and dispatches a `BRIVIRIOFlux.APIData` whose path comes from `BRIVIRIOAsidePath.CreatePath(id.ID, InputTimingMenu.X, 1)`. X is one of Position, Size, Aspect, Contrast, Brightness, Gamma, Sharpness, Hue or Saturation. Each getter first checks that `ApplicationMode.CurrentMode` is Synchronize. It then builds its command with `IO.<Something>Command.CreateGetCommand(ProductModel.LANLAREL040L7HQ)` and sends it to all units through `Clients.SendToUnits`. The signal-state read builds its path from `OthersMenu.InputSignal`, and sends nothing.

The trigger is that the shared enums are being reorganised. The input-timing menu entries now carry an `Input` prefix: `InputPosition`, `InputSize`, `InputAspect`, `InputContrast`, `InputBrightness`, `InputGamma`, `InputSharpness`, `InputHue`, `InputSaturation`. The signal entry in `OthersMenu` becomes `InputStatus`. The model these get commands target becomes `ProductModel.LANLAREL_01UHD`. Files that change alongside this one already move to these names. The load side builds its paths from `ProductModelMenu.InputTiming` with `InputTimingMenu.InputPosition` and its siblings. The single-unit code and the audio group code send get commands for `LANLAREL_01UHD`. If this file keeps the old names, it either stops building or, if some old members survive, writes to paths the readers no longer match.

I'm keeping this to a mechanical rename. I could add a mapping layer or keep the old member names as aliases, but that would leave two spellings for the same menu item. The store is keyed by path, so a split like that is exactly how a write and a read silently miss each other. Renaming in place means the compiler catches every remaining use. The data passed along stays the same: `VideoSize`, `RGBColor`, the aspect value and the scaled `intGamma`. The fixed index 1 and the Synchronize guard also stay as they are, so only what each path or command names changes.

There are a few edge cases to keep in mind. The signal-state read still indexes `ProductModelUnits[productID]` and casts the stored value, so it throws if the key is missing or the type differs. That stays as it is, but the path it reads must now match whatever the status reply handler writes under `OthersMenu.InputStatus`. That handler probably moves in the same set of files, and it still needs a look. The getters build one command for every unit in the group, whatever each unit's model is. After this they target `LANLAREL_01UHD` instead of the 040L7HQ model. The comment above the input-status getter still names the old model and deserves a look.

Beyond this file, every other reference to the old `InputTimingMenu` members, `OthersMenu.InputSignal` and the old `ProductModel` values has to move too. That includes the reply parsers that populate the store, and any `ToID()` mapping tables keyed on these members. A project-wide search for the old identifiers should come back empty before I'm done. I'm not sure yet whether the `IO.*Command.CreateGetCommand` builders produce different strings for the new model, so that is worth checking.

A test should set each value on a group of two units. It should then assert that each unit's store holds the value at the path built from the new menu member. It should also check that the screen's load routine finds the same value through its own path. For the getters, a test should assert that nothing is sent outside Synchronize mode. In Synchronize mode, the sent string should equal the builder's output for `LANLAREL_01UHD`. One more test should have a fake status reply store a signal value, then read it back through the signal-state method.